When the game ends, the over panel drops the number entirely whenever the score, the best score or the longest chain is zero. It shows "本次分: " or "连续合成: " with nothing after it. A zero should appear as "0", so the panel always reads clearly.

In Start, ShowOverInfo builds the over-panel text from three values: gm.score, UserManager.Instance.MaxScore and gm.MaxKeepMerge. Each is formatted with the custom "#" pattern, and the existing comment already notes the problem. In .NET custom numeric formatting, "#" is an optional digit placeholder, so a value of zero produces no digits. A player who ends a round without scoring, or without any chained merge, sees an empty label. Because MaxScore is read from PlayerPrefs and defaults to 0, the best-score line is blank on a first play.

I'll swap "#" for "0" in all three formats. "0" is a required digit, so zero prints as "0" and other integers print the same as before. I'm keeping the surrounding literal text inside the format strings, the labels "最高分: " and "连续合成: " and the newline, so the layout stays as it is. Once the format no longer hides zeros, the stale comment goes.

A test should end a game with zero score and zero chain and check that the panel reads "本次分: 0", "最高分: 0" and "连续合成: 0". It should also check that a nonzero score still prints unchanged.